The comments above the InvariantMessage lookups in the exception factories say GetString runs with no culture, or against the current UI culture. The calls actually pass the invariant culture. The comments should describe the real lookup so readers don't misjudge where the support-facing neutral text comes from.

In this factory, when the Responsys resource class's Culture is not the invariant UI culture, InvariantMessage is filled by calling ResourceManager.GetString("APICallWasNotAuthorized", CultureInfo.InvariantCulture). The comment says the lookup "resolves through the resource manager without the Culture property". Sibling factories go further and say there is "no culture argument". That reads as if the current UI culture or some fallback decides the result, and the code contradicts it. The explicit invariant culture is what makes the result neutral-language text. I could instead change the code to match the comments, but the invariant lookup is the intended behaviour, since support reads this text whatever language the user sees. So only the comments change.

I'll reword the first line here to say the lookup uses the invariant culture rather than Culture, and keep the rest. The same correction is needed across the other factories. Where a comment also notes that the result can be null when the key is missing, that still holds and should stay. No behaviour changes. If a test exists, it could check that InvariantMessage holds the neutral text under a non-invariant UI culture.